Two problems with the spider unit. First, whether the fifth bullet's firing sound plays depends on camera distances left over from an earlier shot, not on where the camera is when this shot fires. Second, the key for adding a spider to the current selection is Left Control, when it should be Left Shift. Both should behave as players expect.

When shot5 fires, the code tests cam_f_x and cam_f_z against 200, -260 and 40 to decide whether to spawn sound_bullet5. It never updates those fields at that point. It relies on whatever an earlier computation left in them, as the old comment about rockets 2 and 3 admits. If the spider or the camera has moved since then, the sound plays or stays silent wrongly. The simplest fix is to recompute both values right before the test, using the absolute x difference and the signed z difference between camera and spider, the same form the thresholds expect. I am not adding a shared helper for this. Rockets 2 and 3 probably have the same stale-value problem and still need a look.

In the click handler, while allow_gui is 1, every other "unit" is deselected unless a modifier key is held. I'm changing that key from LeftControl to LeftShift and updating the comment to match. Other unit types likely need the same key so that selection stays consistent. A test should check two things: with Shift held, existing selections remain; without it, they are cleared.